Loading the user settings currently copies the user's file over the default settings file, which holds the global properties, so one user's settings overwrite the shared defaults. Also, when a settings file exists but cannot be read, the loader quietly hands back an empty Settings object, so the normal recovery never happens. Loading user settings should leave the default file alone. A file that fails to load should be treated like one that has no valid content, so callers fall back to defaults.

Right now `LoadUserSettings` calls `loadSettingsFile` with `fallbackFile` set to the DefaultSettings path. Per the comment, that means a successful load copies the user file over the default settings path. That path holds the global properties, so the copy overwrites shared configuration with one user's data. The fix is to stop passing `fallbackFile` there. The parameter keeps its empty default, so other callers are unaffected. I also need to update the comment so it says the user file is deliberately not copied.

The second problem is in `loadSettingsFile`'s error path. When deserialization throws, the exception is logged but `lResult` is left as it was. According to the doc comment, the caller then gets a new Settings without `ResetToDefault`. Both callers already have recovery logic keyed on null. The default loader replaces null with reset defaults carrying the standard description. The user loader reads the default file with the user serializer. Because a failed load never produced null, a corrupt file went straight past that recovery and produced a blank object. I'll set `lResult` to null inside the catch after logging.

I prefer this to adding separate failure handling in each caller, because the null-based recovery is already there. A missing file still returns a plain new Settings. Only failure and a null deserialization now return null. The comments on the method and in the default loader need rewording to match.

Tests should cover four cases. A malformed user file should produce the fallback from the default file. A malformed default file should produce reset defaults. Loading a valid user file should leave the default file's contents unchanged. A missing file should still give a non-null Settings.